The service code calls helpers for thread priority, exception logging and event-viewer reporting as if they were instance methods. Examples are jobPriority.GetThreadPriority(), proc.LogException(...), ex.LogAllInnerException(...) and ex.WriteExceptionOnEventViewer(...). These helpers are no longer available in that form, so the event-executor manager and the other service classes need to call them through their static utility classes again. The goal is that they build, and that they keep the same priorities and logging they have today.

The event executor manager sets its startup thread's priority with _executor.jobPriority.GetThreadPriority(). In each of its four processing loops, it catches exceptions per item and calls proc.LogException(xe, _log), so the loop can continue with the next item. These extension-style calls no longer resolve. The helpers now live as plain statics: uUtil.GetThreadPriority and HelperXml.LogException. I could re-add extension wrappers, but the project is moving to explicit static calls, so I'll rewrite each call site the same way. The processor becomes the first argument, followed by the exception and the log. That keeps the behaviour and the argument order the same.

The same move touches other callers. The entry manager's thread priority, LogAllInnerException in the Pix, rejected-document and DF-e loops, and WriteExceptionOnEventViewer in the manager and the numbering-failure analysis all switch to uUtil. That includes the overload that takes false as a third argument. In the DF-e manager, GetEnumDescription changes to GetDescription. I still need to check that no other extension-style calls remain elsewhere. A test should pin down that a throwing processor gets logged and that the loop moves on to the next item. It should also check that the thread priority still matches jobPriority.